The platform SDK's root namespace has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. Code that still imports or fully qualifies the old namespace no longer resolves against the updated assemblies. Every reference needs to point at the new namespace so the solution builds again.

This ImportExport command file imports ten namespaces under `_3S.ElreVia`: the root, plus Core, Core.Components, Core.LanguageModel, Core.Messages, Core.Objects, GVLObject, POUObject, STObject and VarDeclObject. Since the SDK now exposes these under `PELTELOR.ElreVia`, none of these usings resolve. Only the root prefix changed. The sub-namespace paths are the same, so a one-to-one prefix swap keeps every type lookup identical. I'm deliberately not adding a global using alias or a compatibility shim. That would hide the old name instead of retiring it.

The same rename has to go through every other file that touches the SDK, and some of them do more than import it. Some have aliases like `Operator = …LanguageModel.Operator`. Some use fully qualified names in `typeof`, generic arguments and method signatures. One declares its own namespace under the old root. A plain using-only search would miss those, so I'll grep for `_3S.` across the whole solution. `Protocols.PreventModification` isn't under the SDK prefix and stays as it is. The real check is a clean build, plus confirming that no `_3S.` string remains anywhere, including in reflection or configuration strings.